When the cat runs into a box obstacle and dies, the camera shakes, but the collision makes no sound. The crash should play the box sound on every path that kills the cat, so the death gets an audible cue like other pickups and hits already have.

In ObstacleScript's collision handling, three separate branches kill the cat, and each one calls characterScript.OnKilled() and shakes GameStats.CamScript. The first fires when the obstacle needs gliding and the cat isn't gliding. The second is a direct hit inside the lane-check block. The third is the direct hit after it. None of them plays audio. GameStats.Audio already exposes per-event helpers, as the bubble pickup's PlayCoinSound shows, so the simplest fix is to call GameStats.Audio.PlayBoxSound() next to each OnKilled call. I won't route the sound through OnKilled itself, because the cat can die in other ways and a box sound would be wrong for those.

The escape and glide paths that don't kill the cat should stay silent. PlayBoxSound probably needs checking, or adding, in the audio script. A test should collide the cat with a non-glideable obstacle and assert that the effects AudioSource is playing the box clip.